ExistsById on the world-config CSV helper currently returns true for any id whenever a row with id "null" exists. The same happens in the sibling helpers, where the -1000 default row does this. Callers can't tell whether an id really has its own row. ExistsById should be true only when that exact id is present.

Right now ExistsById calls ExistsTworldconfWorldconf4ProtoById. That method first searches for a row matching idTmp. If it finds none, it falls back to the row whose id is "null", the same fallback the id lookup uses, and it returns result != null. So any id counts as existing once a "null" row is in the table. The fallback makes sense for getting a default value. It is wrong for an existence check.

I keep the lookup and its fallback as they are, so the Exists and Get paths stay parallel. I only tighten the return to also require result.id == idTmp. The alternative is to drop the fallback branch from the Exists method entirely. That would make it diverge from the other generated helpers, which get the same one-line id check, so I'm not doing it. Asking for "null" itself still returns true when that row exists. The comment on ExistsById needs rewording to match. Tests should cover three cases:
- A missing id with a "null" row present gives false.
- An existing id gives true.
- "null" itself gives true.

Callers that relied on the old always-true result probably need a look.